In the HttpHelp tests, the cookie check in GetReturnsTheBodyAndKeepsTheServersCookie goes through a small private helper, sessionCookie, that serves only this one assertion. I'd like the lookup written where it is used, so the test reads plainly on its own.

Right now sessionCookie takes a CookieContainer and returns the value of the "session" cookie for new Uri(url). As far as I can tell, GetReturnsTheBodyAndKeepsTheServersCookie is its only caller. A one-line private method used in one place adds indirection without adding meaning, and it hides the cookie-jar lookup that the test is actually about. I'll delete the method and write cookie.GetCookies(new Uri(url))["session"].Value straight into the assertion. I won't keep it as a shared helper "for later", since no other test needs it yet.

Behaviour stays the same. The same Uri and cookie name are used. A missing cookie still makes the indexer return null, so the test fails with a null reference exception rather than an equality failure, just as it does today. I'll grep for other callers of sessionCookie before removing it. The test itself still pins down that Get returns "2.0.0" and that the server's "abc" session cookie lands in the container.